The key-lookup helpers in this config client pass their key-finding function around under the name `mam1`. The name says nothing about what it holds, which makes it hard to see that `arrToList` and the `NodeKeySeq` and `NodeKeyAt` closures all re-run the node-key search. I want that parameter and those closure fields to be named after what they are: the function that finds the keys for node `i`. The name should match the sibling clients that use the same helpers. Behaviour must stay exactly as it is: the same keys, in the same order, for every node index.

Today `arrToList` takes a `FastFunc<int, string[]>` called `mam1` and an index `i`. It wraps them in a `NodeKeySeq` passed to `Seq.delay` and then `Seq.to_list`. `NodeKeySeq` maps `NodeKeyAt` over `RangeInt32(1, 1, mam1.Invoke(i).Length)`. `NodeKeyAt` returns `mam1.Invoke(i)[j - 1]`, shifting the 1-based range onto the 0-based array. The existing comment already explains that the key array is rebuilt for the count and again for every element. A reader still has to work out on their own that `mam1` is the key finder. The fix is to call it `findKeys` everywhere: the `arrToList` parameter, the public fields and constructor parameters of both closures, and the `Invoke` bodies. The sibling clients are probably getting the same rename, and these should match them.

I am keeping this to a rename only. The repeated `findKeys.Invoke(i)` calls could be collapsed by computing the array once. That would change evaluation behaviour, though, and deserves its own review, so I am not folding it into a naming cleanup. The comments stay as they are because they still describe the code accurately.

A few points need checking. `arrToList` is public, so any caller that passes the parameter by name (`mam1:`) would stop compiling. The closures are `[Serializable]` with public fields, so renaming a field changes their serialized shape. That matters only if instances are persisted or sent across a boundary, which probably does not happen, but it is worth confirming. A test should show the output is unchanged. For a node with several matching keys, `arrToList` should return them in the same order as the key finder returns them. For a node with no keys, the range from 1 to 0 is empty, so the list should be empty.